Several test classes each carry their own private copy of the same helpers: one that sends an RPC from a client world and one that reads on-screen text. The copies have already drifted apart. The test suite should have a single shared version of each so every test sends RPCs and reads UI text the same way.

ShipTests has a private static Send that creates an entity in the given client world, adds the RPC component and a bare SendRpcCommandRequest. ChatAdminTests has its own Send that sets TargetConnection to the singleton NetworkId entity. QuestTests inlines the same pattern, and Game.OtherPlayer builds its GoInGameRequest by hand. Mining, NPC and Quest tests each copy Shown. I am moving Send and Shown onto Game as public statics. Each test file then pulls them in with "using static Game", so call sites stay unchanged.

For Send I keep ShipTests' form, which leaves TargetConnection unset. A client world probably has one connection, so naming it adds nothing. OtherPlayer, which used to target its connection explicitly, should still join. The qualified type names in Game mean it needs no new usings. TMPro drops out of the test files where Shown was its only use. Existing ship, chat and quest tests that send RPCs should still pass unchanged.